The private helper that turns an ACL column value from the security table into an entry status has an unclear name, `xToEntryStatus`. It converts the string read from columns such as ACL_READ or ACL_PRINT into an entry status, but the "x" prefix says nothing about its input. Anyone reading the ACL-loading code has to open the helper to see what it takes. The helper should get a name that states it converts a string, with no change to how "S", "N" or any other value is mapped.

Today the ACL-loading loop reads each row of the ACL table. It builds a `Tcl_ACLItem` via `ACLList.Add` and then sets five entries: aclRead, aclChange, aclCreate, aclDelete and aclPrint. Each entry gets the result of `xToEntryStatus` applied to `R["ACL_..."].ToString()`. The helper's comment says "S" maps to enabled, "N" to disabled, and anything else, NULL included, stays unassigned. The logic is fine. Only the name hides that the input is a string, and the "x" prefix has no clear meaning.

I'll rename it to `StrToEntryStatus`. That follows the common "StrToX" style and names the input type, which the call sites make obvious because they all pass `.ToString()` results. I could rename the parameter or restructure the mapping as well, but that widens the change for no gain. I'm keeping the body, the signature shape and the private visibility exactly as they are, so behaviour cannot shift. The NULL case still goes through `ToString()` at the caller and still falls into the "unassigned" branch described in the comment. The caching call to `CacheSaveQuery` after the loop is untouched.

Since the method is private, the only references should be the five assignments in this class. I'll still search the project for `xToEntryStatus`, in case a derived class or reflection-based code refers to it by name, though that is unlikely for a private member. No new test logic is needed. An existing or new test that loads an ACL row with "S", "N" and an empty or NULL value per column should give the same enabled, disabled and unassigned statuses before and after the rename.